Flagging which of a student's career documents are mandatory does not work in the business layer. The code that reads the generic table of mandatory documents and the stored procedure's document rows uses field names that do not match what those objects actually expose. It filters entries by company and by the "extreme" marker, then compares descriptions. As a result, the mandatory and extreme-mandatory flags are not computed reliably. Each company's mandatory list, plus the extreme list, should correctly mark the student's documents, so the documentation-completeness checks can trust these flags.

Right now the method keeps only the uspGetAlumnoCarreraDocumento rows whose CateDocClave is the documental type. It loads the CarreraDocumentoObligatorio generic-table list and splits it into two sets. One set holds the entries keyed by the current EmpresaID as text, and the other holds the entries keyed by the extreme marker. It then marks a row Obligatorio or ObligatorioExtremo when the row's trimmed description appears inside an entry's trimmed description. The trouble is in the members it reads. It filters on Codigo and compares TipoDescripcion with DocDescripcion. The company and extreme keys live in CampoID, which is what EnumVALOR is documented as matching. The texts to compare are Descripcion on ENTTablaGenerica and DescripcionDocumento on the result row. I expect the current references either fail to resolve or read the wrong column, so the flags end up wrong.

I'll point the filters and the comparison at CampoID, Descripcion and DescripcionDocumento. I won't add alias properties to the entities, because that would leave two names for one column. The matching rule stays the same: a substring match using IndexOf with no comparison option, so one short name can match several entries. Two edge cases need a look. A blank DescripcionDocumento trims to an empty string, and IndexOf of an empty string returns 0, so such a row would match every entry. A null description would throw on Trim.

Other pieces must line up with this. The result class needs CateDocClave for the initial filter. The constant classes have to supply the DOC, CarreraDocumentoObligatorio and EXT values. A test should cover four things: an entry whose CampoID equals the EmpresaID sets Obligatorio, an EXT entry sets ObligatorioExtremo, another company's entries are ignored, and rows that are not DOC are never flagged.